The XP, max-health and max-mana formulas reuse the base attribute setting as a plain multiplier of 10. Tuning starting attributes would silently rescale kill XP, health and mana pools. These formulas should keep their current values and stop depending on that constant.

Today BaseKillXp, MaxHp and MaxMana each multiply by Rules.BaseAttribute. In BaseKillXp it is the per-level XP step. In MaxHp it is the per-level health step before the class factor. In MaxMana it scales the spell attribute. These are separate tuning knobs that happen to share a value with the starting attribute, so any change to BaseAttribute would move progression and survivability in ways nobody intended. The same pattern shows up in the monster brain, where summons are placed at a radius borrowed from FleeDuration. That is being fixed alongside this.

I'll write the literal 10 inline in each formula rather than add another named constant. The numbers stay exactly as they are when BaseAttribute is 10. Presumably it is 10 today, so the values don't change, but I should confirm that before relying on it. A test should check concrete outputs for BaseKillXp, MaxHp and MaxMana against fixed inputs, so that a later change to BaseAttribute can't alter them.